When the headless player host builds the jigsaw and square puzzle scenes, only their controllers are created. The jigsaw scene has no puzzle, so the results window cannot find one. The square puzzle scene has no board, so there are no pieces to tap and no picture to cut. A tester driving these mini-games from the decor menu therefore cannot play them to completion. Both scenes should come up playable, with completion paying out and saving as in the real game.

Right now the scene table creates one root per scene. JigsawScene gets a "JigsawSceneController" under "GameController" with only a JigsawSceneController on it. SquarePuzzleScene gets a "SquarePuzzleController" with its controller and nothing else. The controllers expect more than that. JigsawSceneController has a puzzle reference that nothing sets. The results window probably looks the jigsaw up on the controller's own object, so the puzzle has to sit there. I will add CustomJigsawPuzzle to that same root and point the controller's puzzle field at the root itself. A separate puzzle object would leave that lookup failing. SquarePuzzleSystem needs its own root, created after the controller, and a sprite in puzzleImgSR to cut into pieces. I load "JigsawScene/01" from Resources, the first of the puzzle pictures. This assumes puzzleImgSR already exists once the component is added, which I still need to check in SquarePuzzleSystem. The board probably builds its pieces from that sprite, so the sprite must be assigned before the board's start-up runs.

The host program also needs steps to drive these scenes: turning pieces upright, dragging jigsaw pieces, and setting the saved level counter. Tests should play the square puzzle from the decor menu at level 1. They should check that the tutorial dialogue ends at the first tap and that piecesComplete goes up and down as pieces turn. They should also check that clicks are disabled once every piece is upright, that coins rise by the completion bonus plus time and piece terms, and that the saved level advances to 2.